The test host names the two methods the plugin hooks, ResourcesPrefabManager.GetItemVisualPrefab and Character.Awake, in more than one place: once when counting the postfixes on them and again when unpatching in Dispose. If the hooked methods change, each spot has to be edited separately and could drift apart. Separately, Host.Ask returns the prefab transform, but the copal tests ignore it and repeat the same build-then-ask pair in every test. The helper should be tidied so the hooked methods are named once, Ask returns nothing, and the copal tests read more simply.

Right now the Hooks property builds a fresh array of the two MethodInfos, one for ResourcesPrefabManager.GetItemVisualPrefab and one for Character.Awake, every time it is read. It then sums the postfix counts from Harmony.GetPatchInfo, treating a null as zero. Dispose looks up the same two methods again with AccessTools.Method so it can unpatch the plugin's AfterGetItemVisualPrefab and AfterCharacterAwake. That is two separate spellings of one fact. I'll hoist them into a single private static readonly array and have both Hooks and Dispose read from it. Dispose will index it directly, so slot 0 has to stay GetItemVisualPrefab and slot 1 has to stay Character.Awake. The pairing with the plugin's postfix names depends on that order, so the doc comment above the array should say what it holds. Since the array is static, the methods are resolved when the type initializes. That is fine, because both types are available to the test project.

Ask currently returns whatever GetItemVisualPrefab hands back. The tests only care about the side effect, which is the plugin's postfix rewriting the prefab's mesh, and they inspect the prefab they passed in. So I'll make Ask return void, which keeps anyone from asserting on the return value by mistake. I still need to check for callers that use the returned Transform; the copal tests don't.

In the copal tests, every test builds a Copal armour and then calls Host.Ask on it. I'll fold those two steps into one helper that builds, asks and returns the armour. This is a refactor, so behaviour must not change. The existing assertions on submesh count, indices, colours and the no-resplit case should still pass as they are. Hooks should still count the same postfixes, and Dispose should still leave both methods unpatched.